The one-time event and unlock flags on the player data (flg_game, flg_eventAct, flg_eventAct2, flg_eventAct3) are checked and set with bare numbers such as 0x400000, 0x00010000 or 1<<18, spread across many forms. No one can tell which event a bit belongs to, the same value means different things in different fields, and the forms that read one flag can drift apart from the forms that set it. Every use should refer to the flag by a clear, shared name, with no change to which bits are stored, so existing progress and saves behave exactly as before.

Right now this form gates its one-shot talks and unlocks with literal bit masks. A failed monthly result shows the TYPE_MONTH_RANKUP talk once, guarded by 0x02 in flg_eventAct2. The no-clerk sale result is guarded by 0x400000 in flg_eventAct. The first ranking talk (115) uses 0x00010000 in flg_eventAct2. Reaching rank 1 uses 0x400000 in flg_eventAct3. The clerk-change menu unlock uses 0x0008 in flg_game. The four regular-customer bonus intros use 0x00200000, 0x00040000, 0x00100000 and 0x00080000 in flg_eventAct2. Each place does the same thing: check the bit, turn it on, then push the talk or run the event.

The trouble is that nothing ties a number to its meaning. 0x400000 appears twice here, once in flg_eventAct and once in flg_eventAct3, for unrelated events, and a reader cannot tell them apart. The flg_game bit 8 also gates menu 7 in a menu form elsewhere. If someone edits one literal, the reader and the writer of that flag stop agreeing. The comment above the flg_game check says it unlocks the sales ranking, but the code shows the "店員変更" menu message, so the comment alone cannot be trusted.

I want one named constant per flag, kept on PlayerData next to the fields they index, with each name prefixed by its field: GAME_, EVENT_ACT_, EVENT_ACT2_, EVENT_ACT3_. That prefix stops the flg_eventAct and flg_eventAct3 0x400000 bits from being confused. A [Flags] enum is the other option the code suggests, but the fields are plain ints fed to BitUtil.Check and BitUtil.On, so every call would need casts. Constants defined locally in each form would not help either, because the same bit is shared between forms, GAME_OPEN_CLERK for example. For the flg_game bit I follow what the code actually does and name it after the clerk menu, not after the comment.

The main risk is changing a value by mistake. These flags probably persist in save data, so each constant has to equal its old literal exactly: EVENT_ACT2_INIT_FALSE_SERVICE is 0x02, EVENT_ACT_NOCLERK is 0x400000, EVENT_ACT2_INIT_RANKING is 0x00010000, EVENT_ACT3_RANKING1 is 0x400000, GAME_OPEN_CLERK is 0x0008, and the bonus flags are RBONUS_TENANT 0x00200000, RBONUS_FREND 0x00040000, RBONUS_HEART 0x00100000 and RBONUS_MONEY 0x00080000. I also have to keep the order of each block, setting the bit before pushing the talk, and leave the value2_ range guard on bonus 2 untouched. The flg_newMark 0x04 literal here belongs to a different field that I am not covering in this pass, so I leave it alone.

The same cleanup has to reach the other forms and the tenant data code that touch these fields: the menu gating by flg_game, the build and sale intro talks, and the quality, topic and income milestones in flg_eventAct3. Otherwise the names and the literals would sit side by side. Every constant those places need has to be defined on PlayerData with matching values. Before adding them I should check for existing constants so I do not create duplicates.

A test should assert each new constant against its former literal. It should then run through one case: a fresh PlayerData shows each talk once and sets the expected bit, and a PlayerData loaded with those bits already set shows none of them. For the clerk unlock, setting GAME_OPEN_CLERK should make menu 7 appear, so that the reader in one form and the writer in this one are shown to agree.